The Android platform files still import the old SNMobile namespaces (BE, DA, Resources, Model and others) and call helpers such as MimeTypes.GetMimeType that live there. The Android code should build against the ZalvoTra shared layer alone, so that the old SNMobile dependency can be dropped.

This file imports SNMobile.BE, SNMobile.DA, SNMobile.Resources and SNMobile.Model. Where it builds the base64 data URI for a document, it takes the MIME type from MimeTypes.GetMimeType(document.Name). That is one of the things tying the Android layer to SNMobile. I do not add a local MimeTypes class here. I call Utils.GetMimeType(document.Name) instead, because Utils already serves the platform code in other files (getBytesFromFile, setContextCulture, tinyDate2). The lookup should live in one place. I still need to check that Utils.GetMimeType exists and maps extensions the same way, including the fallback for unknown extensions, since the data URI prefix depends on it.

The other Android files need the same treatment. Their SNMobile and old ZalvoTra BL/DB usings go. Tools.Utils becomes Utils. Constants move to the controllers: SaludController.ID_SECCION, LoginController.TIPO_APODERADO, and the ManejadorDeErrores action constants. The Android IUtils implementation also has to be wired up. A test should pin the data URI for a known file, for example that a .pdf gives the "data:application/pdf;base64," prefix.